Two YAML embedded-content settings objects whose embedded processor rules hold the same values, but as separate rule instances, are reported as unequal. Equality should depend on each rule's contents, so that copied or reloaded settings with unchanged rules count as equal to the originals.

The settings equality check compares the scalar properties (UseParserRules, UseRegexEmbeddedProcessor, FileTypeIdForLiteralAndFoldedScalars) and then calls SequenceEqual on EmbeddedProcessorRules. SequenceEqual uses the default equality comparer for the element type. That probably resolves to reference equality or an Equals overload other than the rules' settings-level value comparison. So a cloned or deserialized rule list with identical content fails the check. The rules seem to get value semantics through Equals taking an ISettingsClass, and the element's static type does not bind to that overload on its own.

I'll first compare Count so lists of different lengths fail early, since Zip stops at the shorter list. Then I'll zip the two lists pairwise, casting the second element to ISettingsClass so the value-based overload is called, and require every pair to match. Order still matters, as it does with SequenceEqual. A custom IEqualityComparer would also work, but an inline check keeps the change local to this method. A null rule would throw on x.Equals; the rules are probably never null, but that is worth checking. Tests should cover three cases: settings built with distinct but equal rule instances compare equal, a different rule count compares unequal, and one changed rule property compares unequal.